The SDK's instrument method editor control and its related adapters won't compile against the Chromeleon libraries we actually ship with. They refer to the underlying CM types through the Mivotor namespace. The assemblies we reference expose those same types under Dionex. This covers the editor control, the flagged-enum type editor, the connection-finished event arguments, the finish reason and the instrument method data interface. The SDK controls need to build and behave exactly as before against those assemblies, with no change to the public SDK surface that callers see.

This control wraps the CM instrument method editor. It holds a private m_CmEditorControl of the CM InstrumentMethodEditorControl type and builds it in InitializeComponent. It forwards the CM ConnectionFinished event through OnCmEditorControlConnectionFinished, which wraps the CM args in the SDK's own ConnectionFinishedEventArgs. It also has a private InstrumentMethodAdaptee, typed as the CM IInstrumentMethod. The ToolStripContent property carries an Editor attribute that points at a FlaggedEnumTypeEditor from the common controls library. FromCmHost maps the three CM ConnectionFinishReason values, Cancelled, Failed and Success, onto the SDK enum, and any other value throws NotSupportedException.

Every one of these CM references is written against Mivotor.Chromeleon or Mivotor.Common. The referenced assemblies declare these types under Dionex, so none of them resolve. That includes the two using aliases at the top, IAdapterItem, which is closed over the CM IInstrumentMethod, and CmEditorViewGroup. The other half of the pattern, the SDK's own Brimerel.Chromeleon.Sdk types, is already correct and stays as it is.

The fix is to rename the root namespace in place, from Mivotor to Dionex, and keep everything after the root identical. That means Chromeleon.Data.IInstrumentMethod, Chromeleon.InstrumentMethodEditor.ConnectionFinishedEventArgs, ConnectionFinishReason, Editor.InstrumentMethodEditorControl, Editor.EditorViewGroupId, and Common.Controls.FlaggedEnumTypeEditor. I could introduce a single alias for the CM root and route everything through it. But the file already uses fully qualified names deliberately, because the SDK defines types with the same simple names, such as ConnectionFinishedEventArgs, ConnectionFinishReason and InstrumentMethodEditorControl. Adding an alias layer just for the rename would add indirection for no gain. The InitializeComponent region is designer code, and the designer writes fully qualified names anyway.

Some edge cases need care. The Editor attribute uses typeof, so a wrong namespace there fails at compile time rather than quietly at design time, which is what I want. The case labels in FromCmHost must each move to the Dionex enum. A half-converted switch would not compile against a Dionex-typed parameter, so it is hard to miss, but I'll check all three. The behaviour of throwing for unknown reasons stays as it is. In the event args constructor, Reason comes from FromCmHost and ErrorMessage is copied unchanged; I am not altering either.

This is not a single-file change. A sibling control has plain using directives for the editor, editor.Editor and common controls namespaces, plus the same event handler, adaptee cast, field and designer lines. The InstrumentMethod data class has several things to update. These are its DataItem base type and its constructor, the construction of the CM InstrumentMethod together with the IMethod cast, and the CmDataWriter and CmSerializationException used in export. The text report classes and the client IInstrument adapter cast need the same treatment. Several small files also hold Cm aliases or user-management usings. One collections file probably needs explicit aliases once the Dionex namespaces come in, because names like ICustomFieldCollection and ITypeNumeric become ambiguous between the SDK and Dionex DataTypes. I will search the whole solution for any remaining Mivotor reference, including resx files and strings.

For tests, the main check is that the solution builds against the Dionex assemblies. Beyond that, a test should feed each of the three Dionex ConnectionFinishReason values through the forwarding path and confirm the matching SDK reason and an unchanged ErrorMessage. It should also confirm that an undefined value still throws NotSupportedException. A second test should check that InstrumentMethodAdaptee returns the Adaptee of an IAdapterItem closed over the Dionex IInstrumentMethod.